In the test fixture that seeds the database, the helper that turns a DateTime into a quoted SQL literal is called `D`. The name says nothing about what it does. Anyone reading the long insert strings in `Seed()` has to scroll up to find out what `D(...)` returns. Please give the helper a descriptive name and update every call site so the seeding code reads clearly. The SQL it produces, the seeded data and the test behaviour must stay exactly the same. This is a readability cleanup only.

The test class has a private static helper `D(DateTime date)`. It returns the date formatted as "yyyy-MM-dd HH:mm:ss" and wrapped in single quotes, so the result can be concatenated straight into an SQL insert statement. `Seed()` builds a list of insert statements as string concatenations. Many values are dates relative to the static `Sold` timestamp or to `DateTime.Now.Date`, and each of them goes through `D`.

The trouble is only readability. A single-letter name in the middle of a long concatenation like `"('6901'," + inStorage + ",10,15,3,'B1','1753-01-01 00:00:00'," + D(...) + ",'01'),"` does not tell the reader that it produces a quoted SQL literal. I'll rename it `SqlDate`. That says what it returns, a date ready to drop into SQL, and it is still short enough to keep the seed lines readable.

I considered going further: switching the inserts to parameterized commands, or using an invariant-culture format string. Either would change how the seeding works, and that is outside a rename. The format string and the quoting stay untouched, so every generated statement is byte-for-byte the same. I also won't touch the hard-coded `'1753-01-01 00:00:00'` literals. They are plain strings, not calls to the helper.

The call sites I know of are the three local variables at the top of `Seed()` (`inStorage`, `old`, `sold`). There are also the effective-date values in the MdcBatch insert, one 10 days and two 400 days out. The last one is the back-dated retail date for X003, 120 days before `Sold`. Every one of these becomes `SqlDate`. The rest of the method still needs a quick look for any other `D(` uses further down, for example in the RetailChs insert or anything after it. Since the helper is private, nothing outside this class can depend on the old name, so no other file needs changing. The compiler will flag any call I miss.

There is one edge case. A leftover call to `D` would be a compile error, not a silent behaviour change, so a full build is enough to know the rename is complete. Nothing about dates, time zones or formatting changes, because the method body is identical.

No new test is needed. The existing tests that run against this seeded data are the check. They should pass unchanged, and that confirms the same rows, with the same dates relative to `Sold` and to today, are inserted. If any test compares against these exact dates, it keeps working because the output strings do not change.